The contractor lookup in the payment-import grid shows no contractor names. The query it runs refers to a name column, Knt_Nazwa, that the contractor table doesn't have. The lookup should list each contractor number with its real name, so users can pick the right counterparty.

UstawRepoItemGridLookUpEdit fills a RepositoryItemLookUpEdit from a query on KH__Kontrahent. It takes the distinct Knt_KntNumer values as TabX.IdKntNumer and joins the table back using the join text the caller passes in. It selects Knt_Nazwa and sets that as DisplayMember. The contractor table names its name column Knt_Nazwa1, so the query fails or returns nothing useful, and the lookup has nothing to display. The fix is to select KH__Kontrahent.Knt_Nazwa1 and point DisplayMember at it. I keep the real column name rather than aliasing it back to Knt_Nazwa, which keeps it matched to the table.

Other places that read contractor names need the same correction. MainForm's customer listing selects and orders by Knt_Nazwa, and its document listing uses dok__Dokument where the table appears to be dks__Dokument. The join string PaymentImporter passes in has a stray closing parenthesis that breaks the SQL, and its document-id regex is malformed, so both need fixing together. A check should confirm the lookup loads rows with non-empty Knt_Nazwa1 values and shows them for a chosen IdKntNumer.